When a postcode serves several towns and the town name matches one of them exactly, ObtieneCodigoMunicipioMasCoincidente looks the code up in the caller-supplied list, not the database. If that list lacks the entry, the lookup fails even though the database has it. The match should come from the database.

Inside ObtieneCodigoMunicipioMasCoincidente, the exact-name branch checks `bd.codigospostales.Any(...)` against the database. It then returns `CodigosPostales.First(...)` with the same predicate, run against the list passed in. The two sources can disagree. When the caller passes an empty or stale list, the check succeeds and `First` probably throws, since nothing in the list matches. The fix is to read the result from `bd.codigospostales`, so the check and the retrieval share one source. I'd rather do that than drop the database check and trust the list, because the database is authoritative here.

The test should set up a postcode, 99001, that belongs to two municipalities, 99001 and 99A00, and save it with `GuardarCambios`. It then calls the overload with empty postcode and municipality lists and the exact name "VILLA DE PRUEBA", and expects "99001". The other branches that still use the passed lists probably deserve a look as well.